Several test classes each keep their own private copy of the same small helpers: an approximate vector-equality assertion and a lookup of a transform's GUITexture. The copies have already started to differ. One takes a tolerance and another does not, and their failure messages are worded differently. Tests should rely on one shared version of each check, so that tolerance and failure output are the same everywhere and a fix or tweak only has to be made once. The results of the tests themselves should not change.

ScriptTests currently has its own static Near, which asserts that (expected - actual).magnitude is below 0.01f and reports "expected != actual". ControlTests has an identical copy. RaceTests has a variant that uses Vector3.Distance with an optional within parameter defaulting to 0.01f and reports "expected vs actual". RaceTests and MenuTests each also have a private Tex that casts GetComponent(typeof(GUITexture)). There is already a static World class that the tests use to find things in the running scene. That is the natural home for these helpers, so I extend it rather than add a new base class or another utility file.

For the shared Near I take the RaceTests form, because it is the superset: the optional tolerance covers RaceTests' needs, and with the default of 0.01 it behaves exactly like the magnitude check in ScriptTests and ControlTests. Distance and the magnitude of the difference are the same quantity, so no pass or fail result changes. Only the message wording moves from "!=" to "vs". In ScriptTests the Vector2 arguments for rect centre, size and texture offsets still go into a Vector3 parameter through implicit conversion with z at 0, as they do today.

In ScriptTests I delete the local Near and point every call at World.Near. The rect, matrix and texture-scroll assertions keep their expected values. ControlTests, RaceTests and MenuTests need the same treatment for Near and Tex. Running the full suite afterwards should confirm that the same tests pass and fail.